An element placed on a facade and then read back from the facade's assembly does not reliably come back with the framework it was built on. Its framework axes and occupied surface should survive the round trip exactly as they were made. This matters because the element windows, such as "replace with element copy", work on the facade as they find it in the assembly, not on the in-memory object that created it. The window tests should exercise that read-back path, check the result with assertions instead of printing diagnostics, and cover an element that carries a panel.

When an element definition is loaded, the code copies the platform object's Id and VersionId. It then calls `_Framework.InitDynamicAxis()` only when `_Framework.IsEmpty` is false, and after that reads the library buffer and the external data. On the read-back path this guard is probably the problem. At that point the framework may still report itself as empty, because whatever makes it non-empty depends on the dynamic axes being set up. The axes are then never initialised, and the framework's axes and occupied surface come back wrong. I am dropping the guard so that `InitDynamicAxis` always runs. One thing I still need to check is that `InitDynamicAxis` copes with a framework that really is empty. The guard hinted it might not, so I need to look at its body before relying on this.

The alternative is to keep the guard and make `IsEmpty` correct before initialisation. That spreads the fix into the framework's own emptiness logic, which other callers depend on. Calling initialisation unconditionally is narrower and keeps the meaning of `IsEmpty` unchanged elsewhere.

The existing window tests did not catch this. `ReplaceWithElementCopyPutsANewElementOfTheNameInThePickedOnesPlace` picked the `IElementRef` returned straight from `Facade.AddElement`, which is the in-memory object that never went through the load path. I will change it to add the element, call `_Host.App.ResetCurrentElement()`, and take `Facade.Elements.Single()`. The window then sees the facade as a user would, read from its assembly. The test also wrote the copy's display name, bar count and both ids to `ITestOutputHelper`, which was debugging left behind. I will replace that with `Assert.StartsWith("Copy", copy.DisplayName)` next to the existing id and bar-count assertions. Once nothing writes output, the constructor, the `_Out` field and the `Xunit.Abstractions` using can all go.

I also want a test that pins down the read-back itself rather than only a window built on top of it. It adds an element on the first face of `AddFramework(0, 200)`, resets the current element, and takes the framework from `Facade.Elements.Single().Source`. It then asserts that the framework has 4 axes, cast to `ElementFrameworkImpl` in the same way `AddElement` already does. It also asserts that the single planar occupied surface has outer-loop start X values that are distinct, ordered, and equal to 0 and 100. Four axes matches the four bars the copy test already expects. The X bounds tie the occupied surface to the face the element was placed on.

To make the element more realistic, `AddElement` will add a panel after the bars. The panel sits on the framework's single planar occupied surface and uses `PanelDefinition.DefaultSingleGlass`, between `BeginUpdate` and `EndUpdate`. This also uses `GetOccupiedSurface()` on the freshly built element, so if that surface is missing the test fails early at creation rather than only after read-back. I will update the doc comment on `AddElement` to mention the panel, and add a class summary describing what these tests do: queue the user's picks, set what the view binds, apply, and read back.

For edge cases, the panel addition relies on `PlanarSurfaces.Single()`, so a framework with more than one planar surface would throw. That is acceptable for this fixture's single-face setup. Other tests in the class that call `AddElement` now also get a panel. Bar counts are unaffected, but anything that counts children of the element occurrence needs a quick look.